Deserializing a chat entry crashes when its "timetoken" value isn't boxed as a long. Depending on the payload, the parser may hand over an int or a string of digits. Those tokens should load into the entry's time token rather than throw and lose the entry.

ChatEntryInfo.Deserialize reads "timetoken" from the dictionary with TryGetValue and then does an unboxing cast to long. That cast only succeeds when the object really is a boxed long. A boxed int or a string throws an InvalidCastException, even though the value is numerically fine, and the existing comment already says so. The rest of the method, such as TFUtils.LoadString for UDID, isn't involved.

I'll switch to System.Convert.ToInt64 because it accepts any IConvertible: long, int, and a digit string alike. The other option is to branch on the runtime type, which means more code and still misses other numeric boxes. One edge case is a null value, which Convert turns into 0. A non-numeric string will still throw a FormatException, and that seems acceptable for malformed data. I'll update the comment to match. A test should deserialize a dictionary with timetoken as a long, as an int and as a numeric string, and check that timeToken is the same in each case.